When sound volume is applied to the scene's audio sources, the code re-reads every audio source from the canvas prefab once for each source it adjusts. This redundant lookup is wasteful. Volumes should keep scaling from the prefab values exactly as today, with less repeated work.

Right now the loop over AudioClips, which are the AudioSource components on go, disables each source when the sound volume is zero. Otherwise it sets aud.volume to the prefab's matching source volume times Settings.SoundsVolume. To get that prefab volume, it calls Canvas2DPrefab.GetComponents<AudioSource>() inside the else branch. That allocates and fills a fresh array on every iteration, just to index one element by Array.IndexOf(AudioClips, aud).

I'll fetch the prefab's sources once before the loop into a local array and index that instead. The prefab isn't modified in the loop, so this should give the same values. The Array.IndexOf lookup stays. Switching to an indexed for loop would drop it too, but that's a wider edit than I need. I'm assuming, as the existing code already does, that the prefab and the instance list their AudioSource components in the same order and count. A check should confirm that each source's volume still equals its prefab counterpart times the setting, and that a zero setting still disables the sources.